Several names in the TelbevioDisk code mislead readers. ProgressCounter's SetTotalFiles and TotalFiles actually hold a byte count, and a TelbevioDisk instance is passed around under the opaque parameter name pd. These should be renamed so the code reads truthfully, with no change in behaviour.

ProgressCounter stores its total in a field named totalbytes. Its setter's parameter is also named totalbytes. Yet the public members are SetTotalFiles and TotalFiles. Every caller passes a byte length. In CacheControler that is the response's contentLength, and on the upload path it is the local file's length. The wrong name invites someone to pass a file count one day, so I'll rename the members to SetTotalBytes and TotalBytes. Because it is a rename of public members, every call site has to follow. In CacheControler that means the SetTotalFiles call and the TotalFiles read fed to progress.SetProgressBar. The upload loop in TelbevioDisk has another call. I still need to search the whole project for any other callers.

I'm also renaming the pd constructor parameter in CacheControler and in DriveMounter to disk. DriveMounter keeps it in a field and hands it to DokanNet.DokanMain, so the field and the comment mentioning it change there too. In CacheControler I need to check the constructor body for any use of pd. The same pass covers other opaque locals: ia, b1, loopi, hsc, and the needSever/severLockDiscovery misspellings. Some redundant casts on the request and response objects also go. None of this should alter behaviour, so the existing progress and cache tests should pass unchanged once the code compiles.